Yunda orders from DlgPrintYunda go wrong on machines with a comma-decimal locale, such as German. The weight is written as "0,5" rather than "0.5". A memo that contains an ampersand or other XML markup also breaks the order XML. The order should still be accepted, and its label data should show the weight with a decimal point and the memo exactly as the user typed it.

YundaOrder's XML builder uses AppendFormat with no format provider, so weight and value are formatted with the current culture. The existing comment even says that 0.5 becomes "0,5" under a comma culture, and the service expects a decimal point. The remark is also written raw, although the doc comment says only party fields, item fields and cus_area values go through FormatXmlCDATA, and that other strings must not contain markup. A memo like "易碎 & 轻放" therefore produces malformed XML. I'll pass CultureInfo.InvariantCulture to the weight/size/value AppendFormat call and not change the thread culture, because that would leak into other code. I'll wrap remark in Utility.FormatXmlCDATA, the same as the other free-text fields, instead of escaping it by hand, so it matches the existing convention. The doc comment needs to list remark among the wrapped fields, and the weight comment needs updating.

callback_id and wave_no stay raw, which is probably fine because they are not user text. Other call sites that build XML from this class may deserve a look later. The test switches the culture to de-DE and restores it in a finally block. It posts one order with weight 0.5 and the ampersand memo, then checks that Status is 1. It also decodes PdfInfo as XML and asserts that weight reads "0.5" and remark reads back unchanged.